Several doc comments and inline comments in the business-layer service clients still say query values are concatenated into the request URL unencoded, "as it is". The calls already escape those values. The comments should describe what the code really does, so nobody adds redundant escaping or trusts a warning that no longer applies.

In this file the request builders already pass the string parameters through EncodeQueryValue. The Getcentraldaybook call does this for Roleid, and GetNamebyCode does it for Code and Type. The comments around them still say the values are appended or concatenated unencoded. The summary on Getapprstatusother goes further: it claims callers control what reaches the query string. That text is stale. Someone reading it might add a second round of escaping, which would double-encode values, or might keep checking for '&' and '#' in callers when that is no longer needed. The fix is to rewrite the comments, not the code. Each one should say the value is escaped for the query string. The parts that are still accurate stay as they are: Rid goes out under the key ROID, the closing-detail reads take an int Roleid, and Type chooses what kind of code is looked up. I have not seen the body of Getapprstatusother, so I should check that it really escapes CCCode before the comment says it does.

The same stale wording appears in the ledger, term-loan, DCA and FD payment clients. Those need the same treatment. Where a comment explains why a null becomes an empty value, the reason is now that the helper turns null into an empty string, not that concatenation treats null as empty. Where a comment mentions culture-dependent DateTime text, it should now describe invariant-culture formatting. No behaviour changes, so no new test is needed. An existing check that reserved characters survive a round trip would still be worth keeping.